A parameter's nickname getter throws when the parameter has no description. Other callers use NameDescription, which falls back to the name. The nickname should do the same, so that it is always usable and never crashes on a missing description.

Right now the nickname property splits `mNameDescription` directly. The existing comment says it reads the raw description rather than NameDescription, so a null description throws. When there is more than one word, it builds a nickname from the words, for example "Frame Width" gives "FW". A single word gives its first and last characters, so "Depth" gives "Dh". Strings shorter than two characters come back unchanged. The null case crashes on `Split`, even though the `NameDescription` property already exists to supply the fallback. I am taking that from the old comment rather than from the property's own code, so I still need to check what its getter returns.

I'll read `NameDescription` once into a local and use that local for the split, the length check and the first/last characters. Reading it once keeps every branch working on the same value and avoids evaluating the getter four times. If the name itself can be null, this still throws, so that case needs a look. Tests should cover a null description, where the nickname should come from the name, plus the existing "Frame Width", "Depth" and one-character cases.